Some type aliases are misleading. Several files give types names from another domain: the loading screen's fade state is aliased as "ScenarioLoadingState", and the dropdown control is aliased as "_ScenarioSelectionController". There is also an out variable named "playerName" that likely holds an id. These names mislead readers, so they should be replaced with the real type names and accurate variable names, with no change in behaviour.

In App, a using alias maps ScenarioLoadingState to AppLoadingScreen.FadeState. Its only use here is the FadeState property that forwards _appLoadingScreen.State, which has nothing to do with scenarios. I'll drop the alias and declare the property as AppLoadingScreen.FadeState directly. That reads fine because the file already refers to _appLoadingScreen. The startup-argument parsing call passes out var playerName, but the value is most likely a player identifier, so I'll rename it to playerId. I still need to check each later use of that variable in the method and rename them all, or the build breaks.

The lobby creation form has the same problem. It aliases SyvelioDropdown as _ScenarioSelectionController, yet it also uses that type for _languageSelection. I'll import the namespace and use SyvelioDropdown in the fields and helper signatures. These are renames only, so the exported fields keep their names and existing scenes stay bound. A clean build plus a quick lobby and loading-screen smoke check covers it.